The plan-mode toolbar in RiversAndLakes.PlanMode fails when its class is first used: its static setup throws instead of building the tool buttons, so the panel never appears. The toolbar should initialise cleanly and show one button and hotkey label per tool.

The button array `s_buttons` and the hotkey label array `s_keys` are sized from `Tools.Length` in their field initialisers. They are declared above the `Tools` table of `ToolInfo` entries. C# runs static field initialisers in textual order, so when those two arrays are created, `Tools` is probably still null. Reading `.Length` then throws, and the class's type initialiser fails. After that, every later use of the class fails too, including `Show()`.

The smallest fix is to declare both arrays after `Tools`, so they see the filled table. I could instead add a static constructor or size the arrays lazily inside `Show()`. Either would add machinery for a plain ordering fault, and a hard-coded size would drift from the table.

I still need to check the fields marked with the -1 sentinels, which sit above `Tools`. If any of them are sized from `Tools.Length`, they need to move as well. A test should touch the type and assert that no TypeInitializationException is thrown. It should also check that both arrays match `Tools.Length`.